The installer's deployment-type values are being unified so that each kind of install has one name: Client, Enterprise, Remote, Archive, Hotfix. Server installs are now identified as the enterprise deployment, but this part of the installer core still tests for the old server name. It does this when validating command-line parameters, requiring SQL and Elasticsearch credentials, setting the installed flags and reading SSL configuration. These checks need to recognise the enterprise deployment so that server installs keep their required-argument validation and credential handling.

Throughout this class, the server-only paths are gated by comparing GlobalData.ConfigurationData.DeploymentType with DeploymentType.Server. The same comparison shows up in several places. It sets isServerInstall, which makes an instance name mandatory. It requires a SQL username before calling SetServiceCredsData. It decides when to call SetElasticsearchCredsData and SetElasticsearchData, whose comment says the credentials are mandatory for server installs. It sets Settings.Server.Installed. In ValidateParameters it decides whether the authentication argument is checked, and later it decides whether the SslConfigurationData is fetched. The same file already compares against DeploymentType.Client and DeploymentType.Remote, which are being kept.

The need comes from the consolidation of the deployment-type names. In the related action and page code, several aliases are being folded into single members, probably all on the shared DeploymentType. SS, RSS, PremiseBased and EnterpriseUpdate become Enterprise, RemoteServer and RemoteUpdate become Remote, ClientPackUpdate becomes Client, and HotFix becomes Hotfix. Once Server is no longer the name for the server deployment, every comparison here that still uses it is broken. Depending on how the enum ends up, the build fails or the server branches silently stop running. The second outcome is worse, because a server install would then skip the instance-name, SQL-user and Elasticsearch checks.

I will replace each DeploymentType.Server comparison in this file with DeploymentType.Enterprise and leave the surrounding logic alone. One alternative is to keep Server as an alias that carries the same underlying value as Enterprise. I am not doing that, because two names for one value is exactly the ambiguity the consolidation is trying to remove, and switch statements over the enum would get confusing. The Settings.Server.Installed property keeps its name. It is a settings wrapper, not the enum, so only the right-hand comparison changes. The isUpdateAuthentication alternative in those conditions also stays as it is. The comments that talk about "server installs" remain accurate, since the enterprise deployment is the server install.

The other files that use the old names are being updated alongside this one, including the computer-rename action and the manifest-selection action. Other files are also changing, so I still need to search the solution for any remaining DeploymentType.Server references, and for any string or config mapping such as DeploymentManager.FileNames, to confirm they are keyed by the new names. A value that is parsed or persisted as text "Server" probably needs a look as well. A serialized name would no longer map once the member is gone.

A test should show that an Enterprise deployment with missing instance name, SQL username or Elasticsearch credentials is rejected. It should also show that a complete Enterprise install sets Settings.Server.Installed to true while Client and Remote stay false. For Client and Remote deployments, the test should confirm that none of these credential requirements apply and that the SSL configuration step is not entered.